Reading a vehicle licence fee's related vehicle class, currency, fee frequency or posting chart throws an index-out-of-range exception when the stored key points at a row that no longer exists or never existed. That can happen with stale or imported data, and it breaks whole pages or serialisation just because one lookup came back empty. A missing related record should read as "no related record" (null), the same as an unset key, so callers can handle it. This should hold for every variant of these model classes in the project, not just one of them.

Each navigation getter first checks its key. VehicleClassFK and FeeFrequencyFK must be at least 1, and CurrencyFK and PostingChartFK must be non-null. If the key is usable and nothing is cached yet, the getter runs a query through the matching DTO helper (VehicleClass_X, Currency_X, Frequency_X, PostingChart_X) and takes element [0] of the result. When the query returns no rows, that indexer throws. The failure is the blind [0], not the query.

I want to swap the indexer for FirstOrDefault(). An empty result then gives null, and a found row behaves exactly as before. This needs a using for System.Linq at the top of the file. The helpers return something indexable, and I expect it to be a list or array that LINQ accepts, but I should confirm their return type. I could have checked a count before indexing, or wrapped the read in a try/catch. Both are noisier than a single call, and a catch would also hide real query errors. I am not changing the key guards. A nullable key of 0 still runs a lookup, which now yields null if no row has EntryID 0. The query text stays as it is.

Cache behaviour shifts slightly. A null result leaves the backing field null, so every later access queries again instead of throwing. Callers that dereference these properties without a null check will now fail with a null reference rather than an index error. Those call sites probably need a look. The same getters exist in other model files in the same namespace, written in other styles (??, ??=, ternaries), and they need the identical change so the models stay consistent.

Tests should cover four cases. A key pointing at a missing row returns null instead of throwing. An existing key returns the expected row and caches it. A key below 1, or a null key, returns null without querying. These checks should run for all four properties.